The UDP driver sometimes stops working without any error. Datagrams queued just as the send loop finishes can sit in the queue and never go out. After a disconnect, a later send may never start a new loop. Receiving also stops for good once the socket reports a connection reset, which happens when the device is briefly unreachable. Every datagram should be sent, and feedback and log telegrams should keep arriving.

The send loop dequeues with `_queue.TryDequeue` in its while condition and exits when the queue looks empty. The enqueue side probably checks `_sendTask` under `_sendLock` to decide whether to start a loop, so that still needs a look. If so, a datagram enqueued after the loop's last failed dequeue but before `_sendTask` is cleared sees a loop that is still alive. That datagram is then stranded. My fix is to dequeue inside `_sendLock` and, when the queue is empty, set `_sendTask` to null in the same critical section. Emptiness and the loop ending then happen together. I also check cancellation inside the lock so a cancelled loop returns without taking another datagram. Disconnect drains the queue and must clear `_sendTask` under the same lock, so a later connect and send starts a fresh loop instead of trusting a cancelled one. A simpler option would be to re-check the queue after the loop exits, but that leaves the same window open.

On the receive side, `ReceiveAsync` can throw a `SocketException` with `ConnectionReset` on a UDP socket, probably after an earlier send hit an unreachable port. That exception currently ends the receive loop. I catch only that error code and continue, so other failures still surface. Tests should enqueue while the loop is ending and check that every datagram is sent. They should check that a send after disconnect starts a new loop, and that a reset does not stop later telegrams from being parsed.